Bold, italic or underlined text drawn through the wrapper ends up slightly misplaced when it is left-, centre- or vertically aligned. The offset is computed from the plain text's size. Styled text should line up exactly like plain text, using its real rendered size.

The method builds a FormattedText `st` from the font name, size and brush, with `TextAlignment` and `MaxTextWidth` set. It then shifts `origin` using `st`'s measured size. For Left it moves the text so it ends at origin.X, for Center it centres it in width w or on origin.X, and vertically it subtracts `st.Height / 2`. Only after that does it apply underline, bold and italic. Bold in particular widens the glyphs, and italic or underline can change the metrics, so the offsets come from the wrong size. The existing comment even says the offsets use the unstyled text's size.

The fix is to apply the three style setters right after constructing `st`, before any alignment math, and update the comment to match. Rotation further down already ran after the style setters, so it already saw the styled size. A test should draw bold text that is left-aligned or centred and check that it ends at or is centred on origin.X using the bold width. Plain text should not move.